The test scene setup has no way to create a new monster from cells. It also cannot recolour a monster. Players have a monster roster and a bag, but nothing opens the creation dialog from the toolbar. The monster option panel has no recolour button, and no recolour dialog prefab is wired up. Creation should take three cells, reject missing materials, and show the resulting mutant. Recolouring should be refused for non-mutants and should save the chosen hue. Without this, neither feature can be exercised end to end.

Right now the scene builder only wires a "Monster" button under NamalTools/Tools, and that button calls monsterSelect.initMonsterGB(monsters). The Tools transform is created inline inside that one chained expression. So I first pull it out into a local `tools` that I can reuse. Then I add a second "createMoester" button next to Monster, which shows the creation dialog through AppGlobal.UM.showGmScritp.showGM, the same way other dialogs are probably opened.

The creation dialog goes under `dialog` and starts inactive, with a CreateMoester component. Its txtCount array needs seven Text slots. The component probably indexes into that array when it refreshes cell counts, so leaving it null would throw. A child "rongHe" object gets a FanZhi component and is assigned as creator.rongHePanel, so the fusion panel reference is set. For recolouring, I put a "bianSe" button beside monsterSelect, under the MonsterOption parent. It calls monsterSelect.OpenBianSe and passes its own transform, so the dialog can probably anchor to it. I also register the "dialog/BianSe" prefab with a BianSe component and set bianSeSlider.maxValue to 360, so the slider covers a full hue circle and a value like 200 is accepted.

The tests should cover the whole flow. Submitting with no cells gives "请先添加3个细胞". Adding a cell without stock gives "材料不足". After redeeming a code and adding three cells, submit shows a CreateResult titled 幻影狐 and marked 异形, monster 1003 exists, and item 5010 is used up. Recolouring a non-mutant gives "该生物不是异形不能变色". Recolouring 1003 to 200 stores byColor "200". Sacrifice is still cancellable, and confirming it removes 岩石怪 from the list.